Several operation and DTO classes each repeat their own copy of the "compare lists by content, hash lists by content" logic, and the copies have drifted apart. Those comparisons should behave the same everywhere and be kept in one place, so equality and hashing stay consistent across the classes.

Right now SetSubcriptionsOperation.GetHashCode runs RequestedEvents through Aggregate itself, seeding 17, multiplying by 31 and adding each item's GetHashCode inside unchecked, and it returns 0 when the list is null. The area operations, the bell operations and the area alarm state DTO each carry their own copy of that fold, plus an inline null-aware SequenceEqual check. Some copies leave out the inline unchecked, and some add ints directly instead of calling GetHashCode. I want one shared helper for each job, so ExtensionMethods gets ContentEquals for lists and ContentHash for any IEnumerable. ContentHash keeps the existing formula and returns 0 for null.

For this file, the hash collapses to RequestedEvents.ContentHash(), and the file needs the Extensions using. Null still hashes to 0, and the item order still matters. For int lists, item.GetHashCode() is the value itself, so hashes probably stay unchanged. A test should check two things: two equal lists built separately hash alike, and a null list hashes to 0.